The F1 2019 telemetry parsing reads the wrong bytes. Motion and car-status packets are decoded as though they used the later layout, with a 24-byte header and 22 cars, and the status records are walked with the motion record's 60-byte stride. As a result, the player's traction control and anti-lock brake settings, and the wheel arrays such as wheel slip, come out as garbage for 2019 or fail to read. The 2019 packets should be decoded with their own layout: a 23-byte header, 20 cars, and the correct status record size. Then the values shown for a 2019 session will be correct.

Right now `F12019PacketMotionData.FromByteArray` builds 22 car records starting at 24 + i*60. It then reads the player-only wheel arrays from fixed offsets: suspension position at 1343, and so on up to the last wheelSlip float at 1419. The doc comment says the buffer must be at least 1423 bytes. `F12019PacketCarStatusData.FromByteArray` allocates 22 status records and reads each one at 24 + i*60. Its comment says outright that it reuses the motion record's start and stride.

The cause is that the 2019 code was written with the layout of the later formats. The 2019 header is 23 bytes, not 24. The grid holds 20 cars, not 22. A car-status record is 56 bytes, so it does not share the 60-byte motion stride. Each wrong number shifts every offset after it. With a one-byte header error, car 0's TC byte is read from the wrong place. Because the status stride is off by 4, the error grows with each car. The wheel arrays follow the last car record, so they sit 120 bytes earlier than the code expects. That gives 1223 instead of 1343. All later reads shift the same way, so wheelSlip now ends at 1299, and a buffer of at least 1303 bytes is enough.

I could try to share one parser across formats and pass it the header length, car count and stride. The test helper is going that way. But the file decodes each format with its own literal offsets, and the comments work through concrete positions. So I'll keep the 2019 structs self-contained. I'll fix the numbers, and make each comment state the right start, stride and last-car offset: car 19 motion at 1163 ending at 1222, and car 19 status at 1087. The comments are part of the fix, because they are how someone checks these offsets later. The 2021 status parser has the same copied 60-byte stride and needs 47 instead. Its comment should be corrected to match.

Edge cases: with only 20 status records, the receive loop's bound `header.playerCarIndex < obj.carStatusData.Length` now rejects indices 20 and 21. In that case TC and ABS stay as they were instead of reading past the grid. That is the behaviour I want. Its comment should say 20 records. A motion buffer shorter than 1303 bytes still throws an ArgumentException from BitConverter, and the receive loop catches it and skips the packet. I have not checked whether `F12019PacketHeader.FromByteArray` parses a 23-byte header and reads `playerCarIndex` from the right byte. That still needs a look, because every other offset depends on the header length. I also need to check whether `F12019CarStatusData.FromByteArray` reads more than 56 bytes per record.

In the tests, the car-status packet builder hard-codes 24, 22 and 60. It should take the header length, car count and stride as parameters, defaulting to the 2020 layout so existing callers keep working. The 2019 test should build a status packet with 23, 20 and 56. It should use the last valid player index, 19, and expect TC 29 and ABS 59. It should also assert that there are exactly 20 records.

For motion, the test should pass a buffer with wheelSlip placed at 1287 and check that it decodes to 0.25, 0.5, 0.75 and 1. The 2021 status test should use stride 47 and player index 21, expecting 31 and 61. Testing the last car in each case is deliberate: it is where stride errors add up the most, so a wrong stride cannot pass by luck.